The settings dropdown helper takes its size as a parameter called `minWidth`, which reads awkwardly at call sites. Rename it to `width` so calls read naturally. Dropdowns must still size exactly as today: the same 180 default and the same room to grow.

Today `SettingsKit.Choice<T>` takes `minWidth` with a default of 180. It puts that value into `ComboBox.MinWidth`, sets `SelectedValuePath` to "Tag", adds one `ComboBoxItem` per label/value pair and binds `SelectedValue` to the path. I am only renaming the parameter to `width`. It keeps the default of 180 and still feeds `MinWidth`. I am not switching it to `ComboBox.Width`. A fixed width would stop the dropdown from widening when an item's label is longer, for example a long language name, and that is a visible change I don't want here.

Callers that pass the value by position keep compiling. Any call that names `minWidth:` breaks and needs updating to `width:`, so I have to search the project for those. The binding and selection behaviour, including leaving nothing selected for an unknown value, stays as it is. A test should check that `Choice` with a given width sets `MinWidth` to that value, that 180 applies when no width is passed, and that `Width` is left unset.